After a TIN has been used in a session, draping objects on a grid surface by name gives the wrong result. The elevation comes from the TIN, not the named grid. Surface extents have the same problem, and so does the triangle lookup at a point. Every by-name surface query should answer from the surface actually named, whatever was loaded before. A grid should never report a triangle.

Surfaces caches one TIN holder, CurTin, and one grid holder, CurGrd, and reloads only when the name differs from CurNam. ElevAtPoint and Extents then pick a holder by validity alone, testing CurTin first. Loading a grid probably leaves the earlier TIN valid, so once both are loaded the TIN wins even when the caller named the grid. GetTriangleAt is worse: it ignores SurNam and never calls CheckSetCurrent, so it answers from whatever TIN is already loaded.

I could clear the other holder whenever one is loaded. But the name dictionary from GetNameDict already records each name's type, "TIN" or "GRID". Choosing the holder by that type says directly what is meant and does not depend on reload order. So in ElevAtPoint, Extents and GetTriangleAt I look up the name and use CurTin only for a TIN and CurGrd only for a grid. A name that is not in the drawing then falls back to the defaults: -32767, empty extents, or Nothing. ElevAtPoint's dictionary has to be fetched outside the reload branch so the type check can use it too. GetTriangleAt gains a CheckSetCurrent call and returns Nothing for a grid. The module comment must stop listing GetTriangleAt among the calls that use whatever is loaded; Contours and GetTriangles still do.

The test makes a TIN, imports a grid, and adds one point per surface, running SurDrape on all points after each is added. Each point should take its own surface's elevation. The test also checks that the grid's extents start at the first cell centre, and that GetTriangleAt on the grid gives Nothing at a point where the TIN has a triangle.